The motion code's `Turned` turns a position about the origin by repeating the rotation maths from `CellSet` (rounded cos/sin, and the same sign convention). That copy can drift. Positions should turn exactly as cell centres turn, from one shared calculation that other code can reach.

Today `RotateCell` in `CellSet` rounds cos and sin to 10 places. It shifts the cell centre (X + 0.5, Y + 0.5) by the pivot, applies rx = cx·cos + cy·sin + x, ry = −cx·sin + cy·cos + y, and floors the result with a 1e-6 nudge to get a cell. The motion code's `Turned` copies the rounding and the formula with the origin as pivot, and even has a comment saying it mirrors `CellSet.RotateAround`. If one copy changes, say in the rounding or the direction, turned positions and turned cells stop agreeing.

I'll pull the point maths out into a public static `RotatePoint` that takes the point, the pivot and the radians, and returns rx and ry through out parameters. `RotateCell` will keep only the centre offset and the floor/epsilon step, so its results stay the same. `Turned` will call it with pivot (0, 0), converting degrees to radians at the call. A test should check that 90° turns, and their multiples, give exact values with no drift, that `RotateCell` maps the same cells as before, and that `Turned` matches `RotatePoint` for a few angles.